The enemy tank's wall-following and probe logic is hard to follow because its state is carried in fields and locals with meaningless names such as _flag, _flag1, _simflag1 and _temp. A reader has to trace every use to learn that one limits turns per frame, another arms the side probes, and others end the simulation loop or save the position to restore. The same _flag name is also used for death handling in the player and base objects. I want these names to say what they mean, with no change in behaviour, so the AI can be maintained and debugged safely.

The enemy movement code runs on two booleans. _flag is set to true at the start of each wall-walk pass. It becomes false as soon as WhereToMove changes, which allows at most one turn per pass: left to up, right to down, up to right, down to left. _flag1 is set on a wall or bounds collision, or when FreeMoveCount drops below zero and gets a fresh random budget. It is cleared when a side probe finds an open direction. The existing comments already describe these roles, but the names do not, so every comment has to repeat the meaning.

SimulateMove has the same problem. _simflag1 is only the exit condition for whichever while loop runs: the target-seeking loop when testPosition is (-1, -1), or the point-approach loop otherwise. _temp holds SprPosition so it can be restored before returning. I plan to rename them to isDone and startPosition. They are locals, so they get camelCase without an underscore. That matches the local flag and _direction only partly, but I am not going to touch those two here. flag is the return value and has a clear comment, and widening the rename invites mistakes in the inverted meaning between the two modes.

For the fields I prefer _canTurn and _isProbeArmed. I considered a single enum or state object, since the two flags together form a small state machine. I rejected it because it would reorder the four probe blocks and the four turn checks, and their sequence matters. Each if re-reads _canTurn after the previous one may have cleared it, and that is how a 1 to 3 to 2 to 4 cascade is prevented. A pure rename keeps that ordering byte-for-byte. The comments that mention _flag or _flag1 by name have to change with the rename, otherwise they point at fields that no longer exist.

The other objects carry their own private _flag, which guards the death sequence so it runs once after IsAlive goes false. In the second of them Reset clears it so the next death is processed again. Those fields are private to their classes and unrelated to the enemy flags, but renaming them to _isDeathHandled at the same time removes the last ambiguous _flag in this namespace. Their Update checks and the Reset assignment have to follow, along with the comment that explains the once-per-death guard.

Edge cases are mostly about missing a reference. Any use of _flag or _flag1 left in the enemy class would fail to compile, so the compiler catches leftovers within these files. The risk is another class reading these fields. _iter is public, but _flag and _flag1 are declared without a modifier, so they default to private and no outside code can reach them. It is still worth a quick search for the old names in comments or strings elsewhere. _iter is left alone because its meaning is not covered here.

Tests should show that nothing observable changes. Starting an enemy against a wall should produce the same WhereToMove sequence across frames as before, with at most one turn per pass. A probe should fire only after a collision or after FreeMoveCount runs out. SimulateMove should leave SprPosition unchanged in both modes and return the same value for a blocked or open target. On the player side, Destroy should still run once per death and again after Reset.